Two tests in the Crest.Tests suite each set up a second city beside the first, as followers would found one, and both carry the same block of code to do it. One test then gives the two cities opposing doctrines. The other waits for a commandment to pick up associations. If the way a city gets founded changes, both copies must be edited in step, and they can quietly drift apart. The setup should live in one shared place so the two scenarios keep matching.

Today both tests declare `var first = Map.current.cities[0]`. They then call `IslandGetters.FindCityLocation` on the first city's island, centre tile and prominent biome, with null as the last argument. If it returns a location, they create a city there through `Map.current.CreateCity` with a new follower domain, then call `BirthFollower` four times. The two copies match word for word. The only difference is the comment above each. Nothing in them depends on the test they sit in, so they can move into one private static helper on the test class that takes the first city.

I keep the helper narrow on purpose. It takes the first city and does only the founding, including the `.Do` on the optional result. A missing location therefore stays a no-op inside it, as it is now. I leave out a parameter for the follower count, because both callers use four and a knob nobody turns only adds noise. I also don't have the helper return the new city. The first test still fetches it with `Map.current.cities.Single(c => c != first)`. That keeps each caller's lines after the call unchanged, and that `Single` still fails the test loudly if no city got founded. A doc comment on the helper can hold the wording the two comments shared.

Nothing else changes. The doctrine setup in the first test and the commandment polling loop in the second stay as they are. This is a refactor of test code, so no new test is needed. Both existing tests should pass just as before, and that is the check that the setup they get has not changed.